The custom marshaler classes in Autodesk.Max.Wrappers name their ICustomMarshaler parameters A_0. These names are meaningless in IntelliSense, documentation and named-argument calls. The parameters should carry descriptive names that match the standard interface (cookie, managedObj, pNativeData), applied the same way across every marshaler.

CustomMarshalerIActionManager implements ICustomMarshaler as a lazy singleton. GetInstance ignores its string argument and returns one shared instance. CleanUpManagedData and CleanUpNativeData are empty. All three take a parameter called A_0, which is unclear and tells a reader nothing. I am renaming these to the names the interface itself uses: cookie for GetInstance, managedObj for CleanUpManagedData and pNativeData for CleanUpNativeData. That way the wrapper reads like the documented contract. Behaviour does not change. The method bodies stay the same, GetNativeDataSize still returns 8, and the singleton logic is untouched.

The same A_0 names appear in the other marshalers, including MSPlugin*, Interval, ItemID, IKSolver and AccessorError. They need the same rename so the set stays consistent, and other marshalers in the project still need a look for leftover A_0 names. Parameter renames do not affect binary compatibility. They only matter to callers that pass these arguments by name, which is probably rare for marshaler entry points. A compile is the real check. A small reflection test could also assert the parameter names on each marshaler's three methods.